When a parcel is left in a smart-locker door, the door records the parcel code, but its status never changes to occupied. The door can therefore still look free. It should show as OCUPADO as soon as a parcel is stored in it.

Today `SalvarEncomenda` saves the parcel through `APT_EncomendaDAO().GravarOuAtualizar`. Then, when a door was passed, it copies `pEncomenda.Codigo` into `pPorta.CodigoEncomenda` and persists the door with `PRT_PortasArmarioInteligenteDAO().GravarOuAtualizar`. It never touches `pPorta.Status`, so the door keeps whatever status it had before. Anything that decides free versus taken by status will treat a door holding a parcel as available.

The simplest fix is to set `pPorta.Status = "OCUPADO"` inside the same `pPorta != null` block, right before the existing save. The status then goes out in the same write as the parcel code. I could have inferred occupancy from a non-empty `CodigoEncomenda` wherever it is read, but that means touching every consumer, and the status field exists for exactly this. The literal "OCUPADO" should probably match whatever value other code compares against, and I still need to check that. Pickup or release logic elsewhere also needs a look, to confirm it resets the status. A test should check that a saved door carries both the parcel code and status OCUPADO, and that a null door still saves the parcel without error.